The agent's test suite has grown many near-duplicate cases: theories that repeat what neighbouring cases already prove, and a separate update-policy theory that re-checks ground the download test already walks through. This slows reading and maintenance without adding confidence. Separately, the failed-download deferral check in the update tests compares against the real wall clock, so its result depends on timing rather than on the downloader's own notion of time. The wanted outcome is a leaner update test that still proves an offer for the already-running version is not prepared, and a deferral check that is deterministic.

Today the update download test builds its "bad" downloader through the default Downloader() helper and then asserts Deferred against DateTimeOffset.UtcNow plus FailureRetryMin minus five seconds. The downloader records its failure time from whatever clock it was given, while the assertion reads the wall clock independently. That probably holds in practice, but it ties the test to real elapsed time. The later "busy" section already constructs an UpdateDownloader with an injected Clock, so that pattern is right there to reuse.

I'll create the Clock before the bad downloader, construct it with the same HttpClient, dir, NullLogger and clock arguments the busy one uses, and assert Deferred against clock.Now. The busy downloader then reuses that same clock rather than declaring its own. The bad check runs before the busy section advances clock.Now by MirrorBusyLimit, so sharing the clock does not disturb it. Whether any deferral state persists in dir and carries from bad to busy still needs a look, though the busy offer uses a different version and URL.

The Policy_prepares_only_a_newer_offer_below_the_attempt_cap theory checks four cases of UpdatePolicy.ShouldPrepare against a fixed "1.0.0" current version. The main update test already asserts that a newer offer is prepared from AgentVersion.Current. The cheapest way to keep the "same version is not prepared" guarantee is one extra assertion there, calling ShouldPrepare with offer.Version as the current version and a null attempt, and expecting false. That keeps coverage next to the real flow instead of in a parallel synthetic theory.

Dropping the theory also drops the older-version case and the MaxAttempts cap case from this file. I should check that the attempt cap is still exercised elsewhere, since nothing in this test pins it after the edit; version ordering is probably covered by the version comparison tests. The same pruning is going on across the other test files, removing redundant inline cases. What the update test must pin down afterwards: newer offer prepares, equal version does not, a bad download leaves no .part file and defers until just under FailureRetryMin on the injected clock.